The goblin raider, goblin tunneler and animal-breeding behaviour trees invert their conditions and results. Raiders skip the search for valuables, tunnelers dig entrances at the wrong time and never walk back to dig, and mates are never walked to. Fix the trees, and cover them with tests that reuse the existing stock and map setup from the stock tests.

The trees themselves are being fixed in other files. A raider with no need goal should look for the desirable item in any material. A tunneler should dig an entrance only when none exists, walk to it, and dig on. Walking to a mate should return Running while the path is in progress. To check these I am writing a raider test class. It needs a loaded fortress holding a clipping and the floor map that PathfinderTests uses. The stock test class already builds both with NewItem, LoadFortress and StockMap. Those helpers are private statics, so the new class cannot call them.

Copying the reflection-heavy setup would fork it and let the two copies drift. Making the three helpers internal keeps one source within the test assembly without exposing them further. Nothing else in them changes: NewItem still gives out ids from nextID, and LoadFortress still loads as a 0.11.0 save. The raider test should pin down that FindAccessibleGoods stops in Item.Claimed for a wooden clipping at (3,3,1). That shows the search found it even though the material was not specified.